The benchmark test program redirects console output to a log file and runs five rounds of CRUD timings. If a round throws, the buffered output never reaches the log. The log should keep every timing written before a failure, not just the ones from clean runs.

Today Main points Console at a StreamWriter on a log file under c:\ whose name includes AppDomain.CurrentDomain.FriendlyName. It loops five times, printing a header line and calling TestCRUDPerformance. Only after the loop finishes does it call Console.Out.Flush and Close. The writer buffers its output, so an exception in any round skips the flush entirely. The lines that would explain the failure, the last timings and headers, are lost, and the file is left open.

I'll wrap the loop in try and move the flush and close into a finally block. I won't catch the exception: it still propagates, and the log simply gets written out first. The sibling test programs have the same shape and need the same treatment. One of them also restores the old console output in its cleanup. A check worth pinning: make TestCRUDPerformance throw during a round and confirm the log still holds every line written before that point.